Timestamps in crash logs and in the startup-interrupted flag message are wrong for anyone not in UTC. Each one ends in "Z", which claims UTC, but the value is local clock time. Support reading these logs cannot trust the times or line them up with other records. Every such timestamp should be the real UTC time, so the "Z" is correct.

Every timestamp here uses the "u" format: the flag text passed to BackupService.WriteStartupFailedFlag, the TopLevel Exception header in the catch block, and the UnhandledException and UnobservedTaskException handlers. The "u" specifier writes the universal sortable pattern with a trailing "Z", but it does not convert the value. Formatting DateTime.Now this way prints local wall-clock time labelled as UTC. On a machine at UTC+2, a crash is recorded two hours off while claiming to be exact. Around daylight-saving changes, local times can also repeat or jump, which makes ordering entries unreliable.

I could keep local time and switch to a format that shows the real offset. But the logs are read by people comparing them against other sources, and one unambiguous zone suits that better. Passing DateTime.UtcNow makes the existing "Z" true, and the log layout stays exactly the same, so anything parsing these lines keeps working. The same mistake sits in the AppPaths crash-log writer, so that changes too. Other DateTime.Now uses elsewhere in the project are probably worth a look. A test should write a crash entry through the AppPaths helper, parse the header timestamp, and check that it falls within a few seconds of DateTime.UtcNow.